The transaction-handling class in the sales-control web service has accumulated redundant constructs. These include a nested try/catch that only rethrows, a temporary variable that merely aliases its parameter, boolean ternaries of the form "cond ? true : false", a LINQ Count() call on a List, and a fully qualified System.Convert. None of them changes behaviour, but they make the code harder to read and draw analyzer warnings. I want these spots tidied so the intent is obvious, with observable behaviour left exactly as it is today: the same return values, the same exceptions and the same log output.

Several methods in this class carry noise that hides what they do. The deserialization routine declares a Transaccion local, then opens an inner try whose catch does nothing but a bare throw. All of that sits inside an outer try that already catches Exception. The inner layer adds nothing, because a bare throw keeps the stack trace and hands control to the outer handler anyway. I can flatten it. The XmlSerializer, MemoryStream and StreamWriter setup moves up into the outer try, and the method returns the cast result of Deserialize directly. The outer catch (Exception) stays as it is, so the failure path is unchanged.

In groupItemsTransaction, transaccionTemp is assigned from trx and never copied. It is the same reference, so setting transaccionTemp.Items already changed the caller's object. Writing trx.Items = lItems and returning trx is identical at runtime and no longer suggests a copy that isn't there. I'm not adding a real clone. That would change semantics for callers who may rely on the in-place update, and I'd have to check them before doing it.

The duplicate check calls Count() on lItemsDuplicados, which is a List<string> from ToList(). Using the Count property skips the LINQ extension and reads more naturally. The equality to zero stays, so the early return when there are no duplicates is preserved.

The client-parsing block sets Residente, AcumulaFranquicia, AfectaFranquicia and MayorDeEdad with "InnerText == \"S\" ? true : false". The comparison is already a bool, so I drop the ternary. The same goes for the customs-error check, which returns Count(...) > 0 ? true : false; the comparison alone gives the same value. I'm leaving Count(predicate) > 0 there rather than switching to Any. The result is identical, but the request is tidying, not reworking queries, and I'd rather keep each edit trivially checkable. The ErrAduana code list stays exactly as it is.

In the Base64 decode near the top, System.Convert.FromBase64String becomes Convert.FromBase64String. That assumes the file already has a using System directive, which is almost certain since the method catches bare Exception elsewhere. It still needs to compile cleanly, and nothing else in the file should be named Convert. The System.Text.Encoding call next to it I'll leave alone.

None of this should change what the service returns or logs, so tests should pin that equivalence. Deserializing a valid Transaccion XML string should yield the same object graph, and malformed XML should still surface through the outer catch the same way as before. groupItemsTransaction should return the same instance, unchanged, when no barcode repeats. With duplicates it should still return that same instance with its Items replaced by the grouped list. For the client flags, "S" maps to true and any other value, including lowercase "s", maps to false. The customs-error check should be true when at least one error code is in the list and false when none are, including an empty Errores collection.